The chromatogram evaluation sources still sit in the Mivotor.Torrerix namespaces. Much of the code around them already uses Mivotor.Chromeleon, so these files no longer line up with the rest of the evaluation code. The baseline offset class and its neighbours should live under Mivotor.Chromeleon like everything else.

BaselineOffsets sits in Mivotor.Torrerix.Evaluation.Chromatogram. It pulls in DataPointTransformations, Evaluation.Chromatogram and RawData from the Torrerix tree. Other files in the same folder already declare Mivotor.Chromeleon.Evaluation.Chromatogram and import Chromeleon.Data and Chromeleon.RawData. So the project is probably half renamed, and the leftovers risk splitting one logical namespace in two. I am renaming the namespace and every using directive rather than adding aliases or type forwarders. An alias would keep the old name alive and leave the confusion in place.

I am also adding Mivotor.Chromeleon.Data here, probably because a type in this file now resolves from there. The same pass covers the imported-results and cache classes, the exception class and the user-change info class with its IIdentity alias. In the Chromeleon files, stale usings can be pruned, and ISignal and IComponent need explicit aliases where names clash. The CmDataContract serialization on BaselineOffsets may depend on fully qualified type names, so persisted data still needs a look. A test should build the solution and round-trip a serialized BaselineOffsets.